When a weapon upgrade's countdown runs out while the speed-up tips dialog is open, the dialog finishes the upgrade through the normal paid speed-up path. A player who can't cover the speed-up cost gets the buy-coins dialog, even though the timer has already finished. An elapsed timer should complete the upgrade free, as it does when no dialog is open. The buy-coins dialog should not appear, and the upgrade level should advance. A test should cover this case, including a player who is short of the speed-up currency.

In the countdown branch of ImportTipsDialog, once the remaining time runs out, the dialog calls ClickYes and then sets _showTime to -1 so the commit runs once per opening. ClickYes is the paid speed-up action. The comment at that call says a shortfall opens the buy-coins dialog instead of closing. That is wrong once the wait is over: nothing is being sped up, so nothing should be charged. The fix is to commit through ClickAdsOk, the path that completes the upgrade after a watched video. That path already finishes the upgrade without taking coins, which matches what an elapsed timer does with no dialog open. I keep the _showTime = -1 guard so the free commit still fires only once.

I could add a special "expired" flag to ClickYes, but that mixes payment logic with a case that should never touch payment. Reusing the ads completion path keeps one free-finish route. I still need to check that ClickAdsOk has no side effects tied to actually having watched a video.

For the test, the upgrade-menu setup (play button, set requireTypeOneValue to 1000, select mission A, play, gun button) is duplicated across tests, so I'm moving it into a small helper. The new test starts an upgrade and calls PlayerDataManager.UseCoinsTwo(10), probably to leave the player short for the speed-up. It then pulls the pending UpdateWeaponInfo for "rifle_bolt" through isHaveWait and moves its dateTime one second into the past. Next it clicks upgrade again to bring up the tips dialog and steps the engine once so the countdown branch runs. It asserts three things: the uibuyCoins_0 dialog is not open, UITopMenu's Boolean_1 is true (its exact meaning still needs a look), and the screen shows "DamageUpgrade 1/2". That pins down the free completion with no buy-coins prompt.